In the shop floor module list, the customization cards may show a raw text key in square brackets, like "[some_key]", where a real name should be. Players should see proper names. The test for selecting a shop floor card should catch it if a bracketed key comes back.

This test opens the modules screen and switches to the shopfloor filter. It then finds the ModuleCardControl whose ShopCustomizationData uid matches and presses its selection button to enter edit mode. It never looks at what the cards display. Bracketed text is probably what the localization lookup returns when a key has no entry, so a missing entry goes unnoticed. Related tests now assert on real text too, such as "Quick crafting" instead of craft_time_mult and the daily goal sentence instead of "[daily_sell_items]".

I add an assertion before the press. It checks game.Tree() with a regex for a quoted string holding a bracketed lowercase identifier on a single line. I use Assert.DoesNotMatch instead of checking for one expected name, because every card on the list should show a name, not just this one. The pattern only catches keys of the form letter then letters, digits or underscores, so rich-text tags like "<size=-10>" are not matched.